The validation reporter only records problems against framework items. We want to report validation issues against another kind of element as well, through the same reporting entry points. The existing convenience calls that carry no item must keep building and behave exactly as before.

Today the convenience overloads Report(phaseName, severity, message, parameters) and Report(severity, message, parameters) forward to the full overload by passing a bare null for the item, and sometimes for the phase name too. That only works while exactly one overload takes a string phase name followed by an item. Once I add a sibling overload whose second parameter is a different reference type, a bare null fits both, and the compiler probably rejects those calls as ambiguous.

I can either rename the new overload or make the forwarding calls say which target they mean. Renaming would split one reporting API into two names, so I cast the null to IFrameworkItem instead. The calls then bind to the same method as before, and a null item still means the report has no item. The leading null in the second call stays as is, since only the phase-name overload takes an IFrameworkItem as its second argument. Callers elsewhere that pass a literal null for an item probably hit the same ambiguity and still need a look. A test should confirm that both item-less overloads still produce a report with a null item and the given phase and severity.